The launcher's progress screen is wrong in three ways. The total size in the progress line is truncated to whole megabytes, so 5,000,000 bytes reads "4.77MB/4MB". The time-left text loses whole days, so 90000 seconds reads "1:0:0". And the restore manager queues its SDK callback work on a queue that is probably not the one the launcher drains every frame, so progress and results may never reach the screen. Both sizes should show in MB with two decimals, hours should count in full, and every SDK callback should run on the main thread.

Each SDK callback in PufferRestoreMgr logs its arguments and then hands the real work to Singleton<GcloudCallbacksQueueManager>.Instance.AddCallbackToQueue. That covers OnInitReturn, OnInitProgress, OnRestoreProgress, OnDownloadBatchReturn, the download progress handler and OnPufferFileListItem. GcloudCallbacksQueueManager now derives from QSSingleton. UpdateManager creates it with QSSingleton<GcloudCallbacksQueueManager>.CreateInstance in Awake, drains it each frame through QSSingleton<...>.Instance.Update, and destroys it in OnDestroy. If Singleton<T> is a separate base with its own instance, which seems likely, the restore manager fills a queue that nobody drains. Progress text, amount and final states would then never change. I still need to check how Singleton<T> behaves.

I will point every AddCallbackToQueue call at QSSingleton<GcloudCallbacksQueueManager>.Instance. I could instead give the manager a second accessor, or keep Singleton<T> and have UpdateManager drain that one. But the manager's own base class and its whole lifecycle in UpdateManager already use QSSingleton, so one access path is simpler. I also need to search the rest of the project for other Singleton<GcloudCallbacksQueueManager> uses, since a stray one would bring the split back.

The progress line builds its text with nowSize / 1024.0f / 1024.0f under {2:F2}. The total uses totalSize / 1024 / 1024 under a plain {3}. That is integer division, so the total is truncated, and the comment above it even records this as expected. I will divide the total by float constants and format it with F2 as well, then reword the comment to say both sizes show in MB with two decimals. When totalSize is zero, amount is already guarded to 0 and the total simply prints 0.00MB, which is fine. Going through float loses a little precision on very large byte counts, but at two decimals of MB that does not show.

GetNeedTimeStr builds a TimeSpan from seconds and checks ts.Hours > 0. Hours is only the hours component, from 0 to 23, so anything of a day or more loses its days. At exactly 86400 seconds, Hours and Minutes are both 0, so the code skips both the hours and the minutes branches. I will test ts.TotalHours >= 1 and print (int)ts.TotalHours for the hours field. Under a day this gives the same result as before, because TotalHours >= 1 holds exactly when Hours > 0, and the cast truncates just as Hours does. The minutes and seconds branches are reached only when TotalHours is below 1, and there Minutes and Seconds are already correct, so they stay as they are. The doc comment moves from "days are dropped" to "total hours", with 90000 seconds giving "25:0:0".

Fields stay unpadded on purpose, since the summary says "1:2:5" is the expected shape. I am not changing the speed string, the 복구/다운로드 label choice or the percentage rounding.

Tests should pin down that a 5,000,000-byte total renders as 4.77MB in the total slot, and that a zero total does not throw. For the time text, 3725 should give "1:2:5", 90000 should give "25:0:0", 86400 should give "24:0:0", and 3599 should still take the minutes branch. An integration check through UpdateManager should show that work queued from a callback, including one raised off the main thread, runs on the next frame's Update. It should also show that UpdateGlobalVariables.text actually changes during a download.